Spawning code across the project still casts the result of Instantiate to GameObject, with either a C-style cast or an "as GameObject" cast. Instantiate already returns the prefab's type, so these casts are redundant noise. Clean them up everywhere so the spawning code reads consistently and does nothing it doesn't need to.

In the inventory class, both slot-building loops assign `(GameObject) Instantiate(slotPrefab)` to a GameObject local and then fetch its RectTransform and reparent it. Assuming `slotPrefab` is declared as a GameObject, the generic `Instantiate<T>` overload infers T and already returns a GameObject, so the cast does nothing. Dropping it changes no behaviour. The same is true for the "as GameObject" form. That form could in principle yield null where the C-style cast would throw, but only if the result weren't a GameObject, and with a GameObject argument that can't happen.

This is a project-wide cleanup, not a one-file edit. ContainerGUI, Tree, InvLog, Actor, PlayerControls, EffectGUI and the other spawners need the same treatment, including the positioned overload and the redundant cast on `FindObjectOfType<EffectGUI>()`. The `Resources.Load` cast stays, because that method is non-generic there. One thing still needs a look: every prefab field involved should be typed GameObject rather than Object, or the inferred type won't match. Compilation is the real test. A quick play-mode check that inventory slots still appear is enough.